The "destroy all turrets" challenge on level 1_1 is not always awarded. If the player breaks the last turrets quickly, one after another, the goal (Level_1_1_turrets) is never saved. A broken turret's wreck stays in the scene for about two seconds before it is removed, and until then it still counts as a turret. The goal should be saved as soon as the last working turret, cannon or rocket launcher, is broken, no matter how many wrecks are still waiting to disappear. Players who clear the turrets fast are the ones who miss the goal now.

Turret_3D_CS and Turret_RocketLaunch_3D_CS both check for the challenge in their break path. They find "Turrets", read its childCount, and call AllTurretsChallengeOk on the player's Player_3D_3_CS when the count is 1 or less. The count is taken while the breaking turret still sits under "Turrets", which is why the threshold is 1. The problem is that earlier wrecks also still sit there until they are destroyed. The current test never catches this. It breaks Turret_1, waits long enough for that wreck to be gone from "Turrets/Turret_1", and only then breaks the launcher. If three turrets go down inside that window, the last one sees a count of 3 and the goal is skipped.

My fix is to take the wreck out of the container at the moment it breaks. The script sits on a child of the turret root (for example "Launcher" under "Turret_2"), so setting transform.parent.parent to null moves the whole turret to the scene root. Then I read childCount, which now counts only unbroken turrets, and I change the test to number <= 0 in both scripts. I considered two other ways. One is to walk the children and skip the broken ones, which needs a broken flag on each turret kind. The other is to destroy the wreck at once, which would drop the delayed removal. Detaching keeps the wreck's lifetime as it is and makes childCount mean what the comment says. The "Turrets" object itself stays in the scene even when it is empty, so the Find still works.

There is a side effect. A wreck can no longer be found under the path "Turrets/Turret_N", only as "Turret_N" at the root. Anything else in the project that looks up wrecks through the container path needs a look. The two turret scripts have to change together. If only one changed, the thresholds would disagree when cannons and launchers share a level.

The test should use three turrets: Turret_1 as a cannon, and Turret_2 and Turret_3 as rocket launchers built in one loop. Break Turret_1, run 1.9 s, and check that its wreck still exists by name. Then break Turret_2's launcher and assert that the goal is still 0, because Turret_3 remains. Then break Turret_3 and assert that the goal becomes 1. That pins the case where earlier wrecks are still present. After another 0.1 s Turret_1's wreck should be gone, and after a further 2 s Turret_3's wreck too, which shows the delayed removal is unchanged.

In the same test file I also pin the ModBody rigidbody controls: RotLeft gives a nonzero angular velocity and RotRight brings it back to zero. In that scene gravity is reversed, so a jump should leave the body moving downward (velocity.y below zero). That covers the behaviour alongside the similar checks in the other tank tests.